The feature classes are moving out of the `ValheimMjolnir.Features` namespace. The settings-menu UI still imports that namespace and names the storm feedback type through it, so it breaks the build once the namespace is gone. It should compile again and still show the configured open-settings key, or F4 as before.

Right now this UI class imports `ValheimMjolnir.Features`. In `KeyName` it also writes out `ValheimMjolnir.Features.StormSpecialFeedback.Config` in full to read `OpenSettingsMenuKey`. `GrootRemoteVisual` is being taken out of that namespace wrapper. `StormSpecialFeedback` is probably moving to the global namespace the same way, and I still need to confirm that. If it does, the namespace probably ends up with no types, and both the using directive and the full name fail to resolve. So I drop the import and refer to the type by its plain name. From inside `ValheimMjolnir.UI`, lookup goes out through the enclosing namespaces and reaches the global one.

I could put the namespace back, or add an alias, but the aim is to flatten these classes, so that would work against it. Writing a `global::` prefix would also work, but a plain name is simpler. The risk is a different `StormSpecialFeedback` inside `ValheimMjolnir` or `ValheimMjolnir.UI`, which would shadow the global one. I need to check that none exists. The behaviour of `KeyName` stays the same. On the other side, `GrootRemoteVisual` has to write `ValheimMjolnir.UI.MjolnirSettingsMenu` in full, because the short `UI.` prefix only resolved from inside the old namespace. A test should check that `KeyName` returns "F4" when the config is null, and otherwise returns the configured key's text.